The decimal-places check on number text boxes rewrites whatever the user types: it rounds and pads the value, and probably fails on partial input like "" or "-". Typing should be left alone, with only digits beyond the allowed decimal places cut off and the caret kept at the end.

Right now ValidateTextBoxDecimalPlaces runs CDbl on the text, rounds it with Math.Round, and writes it back formatted with "F" and the decimal count. If it runs while the user is typing, which is probably the case, every keystroke gets rewritten. Typing "1" becomes "1.00" at two decimals. Assigning Text also moves the caret. Text that CDbl cannot parse, such as an empty box or a lone sign, probably throws. Rounding also changes a digit the user has already typed.

So I truncate instead of rounding. I find the current culture's NumberDecimalSeparator with IndexOf. If there is no separator, or the fraction is no longer than decimals, I return without touching the text. Otherwise I cut the text just after the allowed digits, and when decimals is 0 I drop the separator too. Then I set SelectionStart to the end. Because nothing is parsed, empty and partial input get through. Tests should cover: "1.234" at 2 decimals becomes "1.23"; "1.2" and "12" stay unchanged; "1.5" at 0 decimals becomes "1"; and a comma separator under a matching culture.